When a level starts, scripts run Init and then LevelFirstStart straight away. They never get the reset to the first checkpoint that they get on a restart after a final death. First play should begin from the same checkpoint state as a restart, so levels behave the same either way.

On its first tick the Runner reads the level from the table, lays out the sections, calls Init on every registered script, then calls LevelFirstStart on each. A restart after a final death resets scripts to the checkpoint, but the first start skips that step. Any state a script sets up in its CheckpointReset handling is missing on first play unless LevelFirstStart happens to repeat it. The fix is to call Restart() between the Init loop and the LevelFirstStart loop. That reuses the same path a death uses, so the two cannot drift apart, and I don't have to copy reset logic into each script's LevelFirstStart. I'll also update the class summary to describe the new order.

I still need to check what Restart() does besides resetting scripts, for example anything tied to the hero's death, audio or the camera, so the first start isn't disturbed. Scripts whose LevelFirstStart depends on the order relative to the reset also need a look. Tests should check the start state: the camera position right after Play.Start, the hero's wind state, and that the first level still opens with the intro cutscene.